Validation rules on our form controls are described by several different names for the same thing. The form setup code registers rules under one set of names, while the entry, editor and date-picker validators each check for others. Because of this, a rule attached to a control can silently never be checked. I want one consistent set of rule names across the whole form layer, so that every rule a control is given is actually evaluated and reports its error message.

Right now each consumer of the validation-type enum has its own vocabulary. The builder adds rules as Required, NumberInRange, Length and Regex. The entry behaviour switches on Required, MinLength, RegexPattern and Range. In this file, the editor switches on Required, RegularExpression, StringLength and NumericRange, and the date picker on DateRange. Where these disagree, a KeyValuePair the builder adds matches no case label, so the check probably never runs. I plan to settle on four shared members: IsRequired, MinimumLength, ValidationRegxString and ValidationRange. Adding aliases would keep the drift alive, so instead I will rename every reference, and the enum definition itself also has to change. The date-picker range and the numeric range then share ValidationRange. Because they live in separate switch statements, no duplicate case label appears, but I still need to check each switch for two old names that now collapse into one member.

I am not changing any branch bodies here. That includes the '-' split on Range, the Convert.ToInt32 path, and the MinimumLength error formatting, where {0} takes the ClassId and {1} takes a leading space plus the length. A test should build a control with each rule type through the builder and confirm that the matching validator branch fires. It should also confirm that the MinimumLength and ValidationRange messages are formatted as before.